When the player mines a block, the HUD health bar does not really show how damaged the block is. The bar is built with a default range, but the health slider feeds it a percentage, so it sits pinned full for almost any health. The bar should run from 0 to 100 so its fill follows the block's remaining health. The class summary's list of widget names should also be brought up to date.

In the HUD builder, `CHealthSlider` gets a `Slider` made directly on the "Slider" child, and its range is never set. `CHealthSlider` writes health as a percentage, so any value above the slider's top, probably Unity's default of 1, clamps to full. The bar reads full until health falls to almost nothing, which makes it useless while mining. I could make the component write a 0..1 fraction instead. But the component already works in percent, so the fix belongs where the HUD is built: keep the slider in a local, set `maxValue` to 100, and then hand it to `Set`. The minimum stays at the slider's default, which the expected "(0..100)" range implies is 0. I'll add a short comment saying the value is a percentage, so nobody later "fixes" the range back. While I'm in this file I'll add RotateForward, RotateBack and WatchAd to the widget names in the class summary.

The mining test should check the slider itself, not the text. After holding on a block, it should compute 100 × health / maxHealth and expect "HealthSlider/Slider [slider] <percent> (0..100)" in the device's Show output. The percent must be formatted with the invariant culture so the decimal separator matches on every machine. That ties both the value and the range to what the player sees.